When a local two-player game ends before it has ever been saved, closing the game-over screen fails. The saved-games folder does not exist yet, and trying to delete the game's file throws. Finishing such a game should simply clean up without any error.

Right now, for a Local2Players game, GameOverScreen removes the game from the holder's Games and then calls File.Delete on persistentDataPath + "/games/" + Id + ".gam". The existing comment already gives the reason it breaks. File.Delete does not mind a missing file, but it throws when the directory is missing. Before the first save there is probably no "games" folder at all, so a game that finishes unsaved hits that exception.

I will build the full path once and call File.Delete only when File.Exists returns true. File.Exists returns false when the folder is missing, so that case is covered without creating the directory or catching an exception. Creating the folder would leave an empty folder behind just to delete nothing. A try/catch would also hide other IO errors. A test should finish a local game with no games folder and see no error, and should check that a saved game's file is still removed.